The mail service builds the paths for the sender executable, the per-message text files and the Mails folder check with doubled backslashes between segments, for example "base\\MailsSender\\Mails". Those paths do not match the folder the service itself creates, and relying on Windows to tolerate the extra separators is fragile. Every path should use normal single separators so that starting the sender, writing messages and checking the folder all point to the same location.

These paths are ordinary C# string literals written as "\\\\MailsSender\\\\", and each pair of escaped backslashes becomes two real backslashes at runtime. The executable path passed to ProcessStartInfo, the StreamWriter target under Mails and the Directory.Exists check in CheckIfFolderExists all end up with doubled separators. Meanwhile, CreateDirectory uses the verbatim literal @"\MailsSender\Mails", which has single separators. Windows often collapses the duplicates, but not reliably, so the existence check, the creation call and the writes may not agree about the path.

The smallest fix is to halve the escapes so each literal reads "\\MailsSender\\..." and yields one backslash, matching the verbatim form already used. I am not switching to Path.Combine here, partly because the base field is itself named Path, so any call would need to be qualified. Concatenation still gives a double separator if Path ends with a backslash; that probably needs a look at how Path is set. A test should check that the built sender, message and folder paths contain no doubled separators and equal the folder CreateDirectory produces.